The sprayer UI test for the left bar only checks that the selector's current content view-model changes when a screen button is tapped. It never checks that the page's central area actually shows a matching view, so a view-model with no registered view could still pass. The H-bridge ("Pulverizacao Ponte H") controller's Operation screen is also not covered at all. The test should confirm that the page centre renders a view corresponding to the selected content, and it should include the H-bridge Operation case.

Today ABarraEsquerdaTrocaOConteudo opens a page for a controller, taps a left-bar button, and asserts the type of seletor.ConteudoAtual. It then checks the first interactive right-bar button title and that tapping "Configuração" returns to ConteudosPrincipais[0]. Everything it checks is on the view-model side. The page turns the current content into a view through a converter, and that step is never exercised. If the converter has no mapping for a content type, the test still passes, even though the user would see nothing or a placeholder.

I want to look at what the page actually renders. I'll find the element whose StyleId is "conteudoCentral", cast it to ContentView, and take its Content. Then I'll assert that the view-model type's name starts with the view's type name. That fits the naming pattern where the view-model is the view name plus a "ViewModel" suffix, so it is probably right for every row. Matching by name is cheaper than keeping a table of expected view types in the test, and it shows that the converter picked the counterpart. I still need to check that every existing InlineData row follows this naming, or the new assertion will fail on rows that were passing.

I'm adding an InlineData row for "Pulverizacao Ponte H" / "Operação" that expects ConteudoCentralOperacaoPonteHViewModel, with no right-bar button. That needs the ConteudoPonteH namespace import. For that controller's page to open as a proper configuration-selector presentation, SeletorPulverizacaoPonteHVeiculoNenhumApresentacao has to derive from SeletorConfiguracaoApresentacaoSprayer of its selector type. Its constructor already passes its arguments to base, so the generic base class is what is missing there.